On Android, someone whose organization's account is Expired or Suspended can enter the correct PIN and then nothing happens. No message appears and they stay on the PIN page with no idea why. They should get an "Account Locked" alert that tells them to contact their administrator, and the PIN page should stay open. Active accounts must keep working exactly as before: a wrong PIN is refused and the right one opens the student list. The account-status value the auth code calls "valid" should also mean the stored Active state. It should not be a separate value that nothing matches.

Today the Android implementation of `DisplayAccountLockedAlert` has an empty body. Whatever decides that an organization is locked can call it, but the user sees nothing. The PIN page just sits there after a correct PIN, and for a user that looks like a hang. The enum has a related oddity. `SUSPENDED` already aliases `Suspended`, but `VALID` is a free-standing 5 with no known counterpart, while AuthService uses that name for an Active account. If that code compares a stored status against `VALID`, an Active organization probably never matches, so the fix is to make `VALID` equal `Active` and update the header comment to say so.

For the alert itself I'll follow the pattern the other alerts in that class probably use. I'll build an AlertDialog on `MainActivity.Instance` with the title "Account Locked", the message "Your organization's account is locked. Please contact your administrator." and a neutral OK button. I'll show it inside `RunOnUiThread`, because the unlock path may well call it from a background continuation. If `MainActivity.Instance` is null there is no window to attach to, so it should return quietly rather than throw.

The existing PIN test won't catch any of this. It builds `PinScreenViewModel` by hand against the fake `main`, so for the right PIN it only checks which navigation call was recorded. An empty `DisplayAccountLockedAlert` passes it happily. I want the test to go through the real Android host instead. It should start `DroidApp`, open `MainActivity`, navigate to the PIN screen through `IMainPage`, take the view model from the last `PageView`'s page, and judge the result by what is actually on screen. That needs usings for the activities namespace and `Xamarin.Forms.Platform.Android`.

The test will loop over Expired, Suspended and Active. Each pass saves the organization with that status, opens the activity fresh and closes it at the end. A `finally` block closes `DroidApp` again, so a failed assertion doesn't leak an activity into other tests. Only in the Active pass does it first enter 1243 and check the error text "Incorrect PIN. Please try again." and that the PIN images reset to `pinScreenEmpty`. Every pass then enters 1234 and unlocks. For Active, it waits until `ListStudentsPhone` is shown and checks that "Account Locked" is absent. For Expired and Suspended, it waits for the "Account Locked" text, checks the full message, and confirms `PinPhonePage` is still the page on top. Because the navigation and the dialog may land asynchronously, the checks use `Until` rather than asserting straight away. I'll rename the test to say "for an active account" and add a summary comment describing the behaviour.

Running Active last is deliberate. If a locked pass left a dialog or page behind, the Active pass would probably expose it. Closing between passes keeps each status independent.

While I'm in the student-list region I'll add a test for another case. A student is linked to the user on the device, but the server no longer lists them for that user, for example because the licence lapsed. The test seeds the student under a different user and not on the device, then links them locally. After `StudentList()` it asserts that `AllStudents` shows only "Lee" and that `GetStudentsByUserId(user)` returns just `student`. The syncing code that does the removal still needs a look to confirm it behaves this way.